The filter condition edit control in the GridEX designer still calls DesignHelper to outline its value boxes and selection, and to label columns in the column combo. The rest of the designer is moving to a shared set of helpers, and this control should follow. Borders, highlight outline and column labels should look exactly as they do today, with no visible change for designer users.

Today the paint handler outlines each visible value box with DesignHelper.DrawRectangle in SystemPens.ControlDark, filling it with SystemBrushes.Control only under a further condition. It does this for the first box and for txtValue2. In one further case it sizes a rect to preferedSize and outlines it with SystemPens.Highlight. The column combo starts with a null "<Seleccionar columna>" entry, then adds one ComboItem per GridEXColumn, labelled by DesignHelper.GetDescription(table.GridEX, column). I will send the three outlines through PaintHelper.DrawFlatBorder with the same pens and rects, and the labels through PaintHelper.GetObjectReference. I am not writing a local drawing routine because the other designer code is being moved onto shared helpers. In the dropdown editor, TableFilterCondition becomes ComboItem and ObjectValue becomes Value. The editor form there is now a class named PRIREREL whose methods are overloads of a(). That name is unclear, but its behaviour must match the old form.

I still need to check that DrawFlatBorder covers the same pixels as DesignHelper.DrawRectangle. Graphics.DrawRectangle draws one pixel past the width and height, and a helper might adjust for that. I also need to check that GetObjectReference returns the same text GetDescription did, including columns without a caption. A test should confirm that the border extents are unchanged, that the combo labels are identical, and that the null first entry stays in place.